The E_ChangeState protocol enum has a misspelled member, E_Craete, where E_Create is meant. Every reference to it repeats the typo, and it shows up in client and server code. The member should be spelled E_Create, with the same numeric value, so existing data and wire messages still work.

Today E_ChangeState defines E_Craete = 0, and the ProtoEnum attribute carries the same misspelled name. The client-facing alias E_CHANGE_STATE_ADD points to E_Craete. Another protocol class uses E_Craete both as the default field value of eChangeStateType and as its DefaultValue attribute. The value is 0 and stays 0, so on the wire nothing changes, because protobuf encodes the number and not the name. I am renaming the member and its ProtoEnum Name together, then updating the alias and the default in the message class.

I am not keeping E_Craete as an obsolete alias. The enum already has E_CHANGE_STATE_ADD for callers who want a stable name, and a leftover typo would keep spreading. That makes this a compile-time break for any code outside this set that still says E_Craete, so I still need to search the whole project for remaining uses, including any .proto source these classes come from. A test should check that E_Create equals 0 and equals E_CHANGE_STATE_ADD, and that a message with the default eChangeStateType round-trips unchanged.